The spotlight and region code no longer builds cleanly against the rest of Unified_Core. The square-spot mode of SpotlightRegionModes carries the old DEXIS product name, and the enumeration is being renamed so the mode is named after SYDAVIA; the code that uses the mode has to follow. The file also imports namespaces it does not use, and its unqualified RasterImage can probably resolve ambiguously now. Behaviour must stay exactly as it is. The square spot stays rectangular and is gray-equalized, the other spots are masked round, and Optimize still enhances through Leadtools.

In this file the spotlight drawing code checks _spotlightRegionMode against SpotlightRegionModes.DEXISSquareSpot. If the mode is anything else, it builds a bitmap mask and applies it with RasterOperations.MaskToAlpha so the spot is round. If the mode is the square spot, it leaves the region rectangular (IDS 44172) and instead runs a gray equalization over the spot's pixels inside a RasterImage. Further down, when the special-tool bitmap is prepared, Optimize runs a Leadtools MultiscaleEnhancementCommand on a RasterImage from CreateLeadtoolsImage. Magnifyx2 and the square spot share one case that takes an unaltered copy through CreateGdiPlusBitmap.

The enum member is being renamed to SYDAVIASquareSpot. So every comparison and case label that names the old member has to switch to the new one, or the build breaks. I am only renaming, not restructuring. The != test stays a != test, the else branch still does the equalization, and Magnifyx2 still falls through into the same case as the square spot. I want no behavioural drift, so apart from qualifying RasterImage I touch nothing else in those branches.

RasterImage I write as Leadtools.RasterImage in both using statements. A type of the same simple name is probably reachable through one of the other imported namespaces after the wider reshuffle. Fully qualifying the two spots is less intrusive than adding an alias, and it keeps the file independent of which namespaces other files expose. I also drop the imports of RalraTra.Utils and RalraTra.Unified_Core.Resource, because nothing here seems to need them. Utility.SafeDispose, used in the companion partial class, still resolves without the Utils import there. I should still compile to confirm nothing in this file depended on either namespace. Other callers of the old enum member across the project still need a search, and persisted preferences that might store the mode by name need a look too.

A test should pin down four things. The square spot is not masked round and is equalized. Every other spotlight mode still gets the round alpha mask. Optimize still produces an enhanced bitmap. Magnifyx2 and the square spot both start from an unaltered copy of the processed image.